Building the Firebase JobDispatcher bindings produces compiler warnings about hiding inherited members. The nested trigger classes under JobTrigger (ContentUriTrigger, ExecutionWindowTrigger, ImmediateTrigger), and the internal JobServiceInvoker, each declare a static `_members` field. That field has the same name as one in their base class, and it is not marked as intentionally hiding it. The hiding is deliberate: each type needs its own JNI member lookup. The build should stay warning-free and state that intent clearly. Runtime behaviour must not change.

Each nested trigger type derives from JobTrigger. Each declares `internal static readonly JniPeerMembers _members` bound to its own Java class name, such as "com/firebase/jobdispatcher/JobTrigger$ImmediateTrigger". The base class presumably declares a field of the same name for its own Java type, so the derived field hides it without saying so, and C# reports a hiding warning. The neighbouring `class_ref` property in these same classes is already declared `internal static new`, so the code already follows a convention of explicitly hiding these static helpers. `_members` is the one that was missed.

The fix is to add `new` to each `_members` declaration, so it reads `internal static new readonly`. Renaming the field would break the pattern that generated accessors, such as the `JniPeerMembers` override returning `_members`, rely on. Making it an override is impossible because static fields cannot be virtual. `new` only changes diagnostics. Name lookup inside each class already resolves to the nearest declaration, so every type keeps using its own XAPeerMembers or JniPeerMembers instance.

JobServiceInvoker, which derives from JobService, has the same issue and gets the same modifier. Other binding classes in the project with a `_members` field and a bound base class probably need the same treatment and are worth a look. The edge case to watch is a class whose base has no `_members`: there, `new` would itself trigger a warning. For testing, the build should compile with no hiding warnings on these types, and each class's `JniPeerMembers` should still report its own Java type name.